When a new command is sent to the build server before the previous one has answered, or the current command is stopped, a late reply from the old request can still come back as a read event. It can also clear the tracking of the command that replaced it, so that newer command can then no longer be stopped. Logging out can interfere with this tracking too. Only the command that is still current should report its answer, including a null answer on timeout or failure. A stopped or superseded command should report nothing.

Today `Post` builds the `HttpWebRequest` and stores it in `mRequest` itself. That happens on whatever thread calls it: the background thread for `SendCommand`, or the caller for `Do_Logout`. `NotifyStop` probably aborts and clears `mRequest`, but until the background thread reaches `Post`, `mRequest` still holds the previous request or nothing. A stop issued in that window misses the new request. When the thread finishes, if the answer is non-null or if `mRequest` is non-null, it nulls `mRequest` and then fires `ZenveVoReadEvent`. So an old command whose reply arrives after a newer command started sees the newer request in `mRequest`. It reports its stale answer and wipes the field, and the newer command can then no longer be stopped. A stopped command that still got a reply also reports, because `answer != null` is enough. Logout's request overwrites `mRequest` as well.

I will build the request on the calling thread and assign `mRequest` before the thread starts, so `NotifyStop` always sees the latest command. Building a request is cheap, so doing it on the caller is fine. When the thread finishes, it reports only if an `Interlocked.CompareExchange` swaps `mRequest` from its own request to null. Checking identity and clearing the field happen in one step, so a stopped or replaced command stays silent and never clears its successor. I could compare `mRequest` to the request and then null it in two steps, but that leaves a race with `NotifyStop` or a new `SendCommand`. `Post` and the request builder become static and take the request as an argument, so nothing touches the field implicitly.

Logout passes its own request and no longer registers in `mRequest`. It is short, and it is issued right after `NotifyStop`, so it does not need to be stoppable. A timeout or failure still reports null if the command is still current. Tests should cover three cases. Two rapid commands must yield only the second's answer. A stop before the reply must yield no event. After a superseded reply arrives, the current command must still be stoppable.